List gadgets can be filled from a set of strings, but there is no convenient way to give each entry its own tooltip. Callers want to pass item texts with matching localised help keys, so each entry explains itself on hover without per-item wiring.

Right now the gadget offers AddList and AddEnumList. Both fill the list, but neither lets an entry carry help text. Callers who want tooltips have to call AddListItem themselves and set ToolTipLocalisationCaption on each item it returns. That repeats the clear-and-fill logic at every call site. I'll add a sibling method that takes the items, the same _clear flag, and a parallel list of localisation keys. Entry i gets _help[i] as its tooltip.

The usual edge case is lists of unequal length. I guard with i < _help.Count, so a short help list just leaves the trailing items without a tooltip, and extra keys are ignored. I don't throw in either case. A null help list isn't handled, and callers probably shouldn't pass one. A test should check that the item count matches _items, that each tooltip key matches its index, and that items past the end of the help list have no tooltip.